When an activity on a slide links to its movie instead of embedding it, extracting the Flash data finds no movie, and the caller just gets an empty path back. The packager needs a real Extracted.swf to test in every case, so that it can tell an embedded movie from a linked one by the file's size, with no separate empty-path case to handle.

Right now ExtractFlash reads Transition.bin and scans it for each "FWS" signature. It reads the 32-bit length from four bytes further on and skips a candidate when that length is under 15 or runs past the end of the blob. For the first match that fits, it writes the bytes to Extracted.swf and returns that path. When nothing matches, it returns string.Empty and writes no file. That leaves any Extracted.swf from an earlier extraction on disk, so a caller checking the file could pick up the previous activity's movie.

I'll start with an empty byte array and fill it from the first valid candidate, then break out of the loop. After the loop, Extracted.swf is always written and its path returned. A linked movie then produces a zero-length file, which overwrites any stale one. The scan itself doesn't change: same signature, same bounds check, and still the first valid match wins. I update the doc comment to say this.

The packager still needs checking. It probably compares against "" today and should switch to the size test. A test should pin down that a linked activity gives an existing, empty Extracted.swf, and that an embedded one gives exactly the movie's bytes.